The recorder and camera name label only refreshes when the owner's tab ID matches the live IP tab, but the code that decides this names the tab number through a type that does not fit. A sibling content class even compares against a Monitor tab kind instead. Each content should use one shared definition of the live IP tab number. Then the label updates on the right tab and builds cleanly.

In this file, two Dispatcher.BeginInvoke callbacks set _owner.RecorderAndCamNameTextBlock.Text from GetEquipmentName and GetCameraName for the selected area. They do so only when _owner.TabId equals the LIVEIP value of ASMTabItem.TopHeaTab. The tab item class is spelled AsmTabItem. It is now getting a nested TopHeaTab enum whose LIVEIP member is tied to OperationContent.TAB_GRPID_OPE, the one fixed number for the operation tab, since the live tabs take 1 to 4. So both checks here should point at AsmTabItem.TopHeaTab.LIVEIP. The other content that compared against FromMainWindow.TabKind.Monitor should use the same value, so all of them agree.

I am keeping the enum inside AsmTabItem rather than comparing to TAB_GRPID_OPE directly in each place. That gives the check a readable name, and the number is still defined once. The conditions and label text stay as they are. Only the source of the tab number changes. A test should pin down two things: an owner whose TabId is TAB_GRPID_OPE gets the label text, and one with a live tab ID from 1 to 4 leaves it alone. Any other reference to ASMTabItem still needs a search.